The group configuration window for cloud and EdgeHub devices only lists the devices and offers "Search again". There is no way to actually configure them as a group, so each device has to be set up one at a time. I want to pick a configuration file (.cfg) with a description, check several devices, and send the file to all of them at once. This should work both through EdgeHub and for devices on a user's own cloud broker. An expired EdgeHub session should send the user back to login, and the window needs a proper Close button.

Right now `FormCloudGroupConfig` builds a `CheckedListBox` and one "Search again" button, which raises `ReSearch` and closes. `CloudGroupConfigPst` only fills that list with "UserDefinedName (DeviceName, MacId)" entries and shows the dialog, and its `Dispose` is empty. The name promises group configuration, but nothing in it sends anything to a device.

Two things are missing. The view needs a file picker and a send action. The presenter needs two delivery paths, because EdgeHub and a plain cloud broker reach devices differently. I'll reuse `FormAddFile` from the firmware tab rather than write a second picker. It already asks for a path and a description and exposes `FilePath`, `FileName` and `Description`. I keep the form only when `FilePath` is non-empty and show the chosen name and description in a label. I'll also turn on `CheckOnClick`, so checking several devices doesn't take two clicks each.

For EdgeHub, the library already has the calls. I upload with `HttpUloadConfigureFileByUser`, read back the list with `HttpGetDeviceConfigurationList`, take the last entry's `Id`, and notify every checked device with `HttpNotifyDeviceToDownloadConfigurationFile`. The upload and the list lookup use `devices[0]`, which assumes the checked devices share one device type. Taking the last entry assumes the new upload is appended last. Both are probably right but deserve a look.

For a user cloud there is no storage, so this computer has to serve the file. The setup dialog already has a "Cloud I/O File Server Port" setting. I'll read `CloudIoFileServerPort` from the app settings, fall back to "8080", and run one `HttpListener` on that port. It is created on the first send and reused after that. Each send only swaps `m_served`, a JSON body holding fileName, comments and the base64 file, so a second send doesn't try to bind the port again. The listener thread answers every request with that body. Each device gets its own `AdamMqttClient` publish to "Advantech/<MacId>/set/ota" with cmd 1, a url, and cfg_id "ota", waiting for the ack. The url has to use an address the device can actually reach. I get it by connecting a UDP socket towards the broker host, using the broker's port if one is given and 1883 otherwise, and reading the local endpoint.

Edge cases. Pressing Send with no file or no checked device shows an information message and stops. If the EdgeHub path fails and `IsTokenExpired()` reports true, I log out, warn, and call the view's new `OnSwithToLogoutState`. That closes the dialog and raises `SwithToLogoutState`, which is probably declared beside `ReSearch`. Whoever opens the form must subscribe to it, and that still needs checking. The wait cursor is reset before any message box appears. `Dispose` now closes the listener, which also ends the serving thread through its catch.

I also need to confirm that `Encoding`, `JObject` and `List<>` resolve with the existing usings. The form grows to 370 high, with the button rows below the shorter list. A test should check that Send with nothing checked publishes nothing. It should check the EdgeHub call order and that every checked device's `EdgeHubDeviceId` is passed along with the last file id. It should check the token-expired path ends in logout and closes the view. For the user cloud, it should check the topic and payload format, that the url carries the local address, the port and the file name, and that the listener returns the JSON body.